Several handlers on the main form misbehave. When the earlier branch of the buffer routine runs, the text step still runs after it and overwrites buffer 2. The "open received data" check box decides what to do from the text box's visibility, not from its own state, and unchecking it leaves reception switched on. The exit timer thread calls Close_Printer every second until the process ends. A bin file dropped onto the form shows its path but is not treated as selected. Each control should do what it says.

In the buffer routine the text step is its own `if`, so it runs after the block before it no matter which way that block went. That is what "runs in either mode" means. Making it an `else if` on that block ties it in, so the buffer copy, and the prompt before clearing buffer 2, happen only when the earlier branch did not. The condition itself stays as it is. I still need to check what the earlier branch does, so that nothing relied on the buffer copy running after it.

chkbox_OpenRecData_CheckedChanged tests txtbox_RecData.Visible. That only follows the check box if nothing else ever touches visibility, and the else branch sets Is_RecData to true, so unchecking turns reception on. I will branch on Checkbox_OpenRecData.Checked and set Is_RecData to false in the unchecked branch. The checked branch will also enable txtbox_RecData, so the box can be used once it is shown. The handler's name and the control's name differ, which is unclear, so I need to confirm Checkbox_OpenRecData is the control that raises this event. txtbox_RecData is still cleared on every toggle.

ExittimeThread loops on `while (true)`, so Close_Printer repeats every second until the thread is aborted. Looping on WaitForReply lets it end once the reply wait is over. If WaitForReply is already false when the thread starts, the loop never runs and Close_Printer is never called. I need to check that the code sets the flag before it starts the thread and clears it when a reply arrives.

The drop handler sets label_filepath but never sets SelectBinFile, so any check on that flag still sees no file. Setting it brings dropping in line with picking a file; only the first file dropped is kept.

Tests should pin down four things: toggling the check box on and off sets Is_RecData to match, the text step is skipped when the earlier branch runs, the timer thread exits once WaitForReply is false, and a drop sets SelectBinFile.